Pressing navigate-back while the selected object is not among the ordered selectables does the wrong thing. Today that case is not treated like being at the first item. Moving backward from such an object should behave exactly as moving back from the first item, so keyboard or controller focus goes somewhere predictable.

The caller passes orderedSelectables.IndexOf(currentSelectable) into FindNextSelectable. When the current selectable is not in the list, that index is -1. Going forward works by accident: -1 plus one lands on index 0. Going backward, the branch only checks currentSelectableIndex == 0 for the at-the-start case. A -1 index skips that branch and falls through to the ordinary step-back path. That path probably works out an index of -2 or otherwise goes out of range, instead of wrapping or staying put the way the first item does.

The smallest fix is to widen the check to currentSelectableIndex <= 0, so -1 follows the same route as 0. That route wraps to the other end when wrapping is on and yields null otherwise. I prefer this over special-casing -1 at the call site because the first-item logic then lives in one place. The caller's comment needs to describe the backward case too.

A test should select an object that is outside the list and navigate back. With wrapping on, it should end on the last item. With wrapping off, the selection should stay where it is. The test should also confirm that forward navigation from -1 still picks index 0.